This layout file names the core types `ElapsedTimer` and `INodeCursor` directly. The neighbouring files are moving to one shared set of short local names for these core types. This file should match them, so the same type reads the same way everywhere. Behaviour must not change.

Right now the class declares its `timer` field as `ElapsedTimer`. The node loop gets its cursor from `layoutGraph.vmethod_4()` into an `INodeCursor` local. The related files are being given file-level using aliases: `INodeCursor` becomes `eval_q` in each of them, and others get aliases such as `eval_b9` for `IEdgeCursor`. So this file is the odd one out. I'll add `eval_q` for `INodeCursor` and `eval_ae` for `ElapsedTimer` at the top and use them for the field and the local.

A using alias is only a compile-time name for the same type, so I prefer it over renaming the interfaces themselves. Field types, overloads and anything else that refers to `INodeCursor` or `ElapsedTimer` stay the same types. The one thing to watch is that the alias spelling matches the other files exactly, so `eval_q` always means `INodeCursor`.

Any other references to these types in this file still need a look. The check is that everything compiles and layout results are identical.